When MDF-e lot XML generation fails, the reason is only handed back to the caller and then lost. This happens when the lot does not hold exactly one manifest, or when that manifest cannot be found. These failures should leave a record in the company's EDI export logs, as NF-e and CT-e lot failures and event lots now do, so operators can see why a lot never went out.

Today the MDF-e lot generator fills `retorno.MensagemErro` and returns early in two places. The first is when `documentos.Count != 1`, because SEFAZ takes one MDF-e per lot. The second is when the `DAL.ManifestoEletronico` select finds no row. Nothing persists that message. The result class now has `RegistrarErros(conexao, pGrupo, pEmpresa)`, which does nothing when there are no errors. When there are errors, it makes sure `XmlGerado` is at least an empty document, builds a `LoteExportacaoEdi` with one log line per message line, registers it, and returns the same object. So each early exit can just return `retorno.RegistrarErros(...)`. The NF-e and CT-e generators use the same call, which keeps the behaviour uniform, and it is simpler than having every caller register errors itself.

The later return path of this method probably needs the same treatment and still needs a look. A test should cover a lot with zero documents and one with two, checking that the message names the count. It should also cover a missing manifest. In each case it should assert that one batch is registered with one log line and that `XmlGerado` is not null.